The example's start file says more than it needs to. Its header comment runs two lines to say something simple, and the per-line input parsing in Frame is long for what it does. I want both shorter so the example reads at a glance, while each input line still sets the same held names and axis values.

Frame currently splits the line on commas, trimming and dropping empty entries. It then loops over the pieces. A piece that splits on '=' into exactly two parts becomes an axis, keyed by the trimmed name and holding the parsed float. Anything else is added to the held list. The results go to Input.Set before Engine.Frame runs. I want to state this in one expression: held names are the items without '=', and axes are a ToDictionary over the items that contain one. The header comment also gets cut to a single line.

The rewrite is not exactly equivalent at the edges. A piece with two '=' signs used to land in held; now it becomes an axis using only the text between the first and second '='. A repeated axis name used to overwrite the earlier value; ToDictionary throws instead. The held names also reach Input.Set as a lazy sequence rather than a List, so I need to check that Input.Set's parameter type accepts it. Tests should cover a mixed line like "Fire, Horizontal=0.5", an empty line, and a line with only axes, and check that Input reports the same held names and axis values as before.